Tags have three problems. A tag destroyed without being recycled leaves its game object listed as still tagged. Creating more tags than the preallocated attachment-line capacity overflows the line array. A reused tag keeps its previous text colour instead of taking the origin control's colour. Tagging should stay correct across destroy and reuse, and work past the initial capacity.

When a tag is destroyed outside the recycling path, the current code calls RecycleTag(this) but leaves the entry in currentTaggedGameObjects. That game object then looks permanently tagged. I'll remove the entry, but only when the stored control is this one, because another tag may already have claimed the same object. I'm using ReferenceEquals against null rather than Unity's overloaded null check, so a go that Unity reports as destroyed but that is still a real reference can still be removed from the dictionary.

Each new tag adds 4 to nextAvailableLineIndex, and drawEnd and maxDrawIndex follow it. The backing VectorLine array, however, is only sized for maximumAttachmentLines * 4. Once the index passes that size, I'll resize attachmentLines to nextAvailableLineIndex. That way the preallocation still covers the common case and there's no fixed cap.

When a tag is reinitialised, textColour is reset, but the tagText component keeps its old colour, so I'll set it explicitly. A test should check three things: an over-capacity tag count draws without errors, destroying a tag frees its object for retagging, and a recycled tag shows the new origin colour.